Callers that need an entire stream, such as a decompressed chunk or a LevelDB block, have no way to load it without allocating a fresh array each time. Reading whole streams should reuse the shared pooled allocator, so that repeated chunk and table reads put less pressure on the garbage collector.

The stream extensions today can only fill a buffer of known size. Each read loops on Read until that size is reached and throws EndOfStreamException when Read returns zero first. Nothing covers "read until the end when the length is unknown", and decompression streams have no length. The new LevelDB and region readers probably need exactly that. Using a MemoryStream and calling ToArray would allocate twice per read. So I rent a 64 KiB buffer from Allocator<byte>.Shared and keep reading until Read returns 0. Whenever the buffer fills, I rent one twice as large, copy the data over and return the old one. Finally I wrap the result with CreateOwner(buffer, 0, length), so the caller sees only the filled part and gives the array back when disposing.

Edge cases: an empty stream returns an owner of length zero. A stream whose length is an exact multiple of the buffer size triggers one extra grow before the final zero-length read, which does no harm. Rent can hand back an array larger than requested, so I always work from buffer.Length rather than the size I asked for. Tests should check that the bytes round-trip for streams smaller than, equal to and larger than 64 KiB, and that Length matches the input size.